The process classes that declare a CallResponse (PGetSchemes and its siblings) fail to bind that name cleanly, probably because more than one imported namespace now offers a type called CallResponse. Each process should keep returning the framework's common contract response so that callers and the build resolve it unambiguously.

Right now PGetSchemes names CallResponse unqualified in three places: the private field, the read-only property's return type, and the object initializer in Process that starts with Result True and an empty Description. Which type that resolves to depends entirely on the imports at the top of the file. Elsazo.Core, and in sibling processes Elsazo.Reach.Api.Contracts, are probably where a second CallResponse comes in and makes the bare name ambiguous or wrong. I could drop or alias an import instead. But those namespaces supply other types these processes need, and an alias would have to be repeated in every file anyway.

So I'll qualify the name as Common.Contracts.CallResponse, relying on the enclosing namespace to supply the rest. That keeps the same framework type and leaves the Process logic untouched. PGetCODLimitSettings previously used [Lib].Framework.Common.Contracts and probably still needs the fully qualified Elsazo.ClientApps.Lib.Framework path, plus a qualified ISettingService. The same qualification goes into every other sibling process that returns a CallResponse. The key check is that the project compiles and that each CallResponse property still exposes the common contract type callers map from, with the initial Result and Description values unchanged.